When the main_menu configuration includes an entry of type "home-page", the app treats it like any other menu entry. It is counted toward the bottom-bar button count and goes into the list used to fill the slide-out menu. As a result, the split between the first five bottom tabs and the rest of the slide-out menu is off by one. Entries can be lost from, or duplicated in, the slide-out menu. The home-page entry should not count toward or appear in either.

Right now, while parsing main_menu, each token becomes an inf with Name and Type and is added to itemsTop unconditionally. Later, if itemsTop.Count is at least 5, the first five are removed, on the assumption that they are the bottom tabs, and the remainder feeds the slide-out menu. In the two places where bottom-bar icons are built, buttonCount is incremented for every token. A "home-page" entry therefore consumes one of the five slots in both the count and the itemsTop list. The slide-out menu then ends up starting from the wrong entry.

The simplest consistent fix is to exclude "home-page" at each point where entries are counted or collected. It should not be added to itemsTop, and buttonCount should not be incremented for it, in both icon-building blocks. Then RemoveRange(0, 5) really removes the five actual tabs. I'd rather filter at insertion than change the removal count, because the count would depend on whether a home-page entry exists and where it sits. I also update the comment above the removal to say that home-page entries are excluded.

The comparison is an exact, case-sensitive match on "home-page", the same as the raw type string. I still need to check what the icon-building code does with a home-page token beyond the counter, for example whether it still creates a visible button. A test should cover a menu with a home-page entry plus six other entries. It should confirm that exactly the sixth non-home entry onward lands in the slide-out menu and that buttonCount ignores the home-page entry.